The launcher test checks that the scanner opens as a borderless 1280x720 popup and can be minimised and shown again. It never covers closing. Closing from the top bar and confirming the prompt should leave the window at 640x360 at 320,180 before the process exits, and a test should guard that.

Today Launcher_starts_the_scanner_as_a_popup_window_that_takes_the_input drives the app through Session.Run with a script that waits, clicks Panel/Top/minBtn and shows the window again. It asserts the popup style, the 1280x720 at 320,180 geometry, the minimised state and the "leftbg" line. The close path through Panel/Top/closeBtn and the Panel/CloseToast/sure confirmation is never run, so a regression in how the window is left on shutdown would go unnoticed. I would rather extend this session than start a new one, because the window has already gone through its minimise and show cycle here.

I add the two clicks to the script, followed by a wait 5 so the shutdown has time to finish. I cannot be sure the output has no trailing text after "exit". So I cut the output at the last "exit", trim it, and require that what remains ends with "window: 640x360 at 320,180". That checks the final window report before exit, not just that it appears somewhere. If "exit" never appears, LastIndexOf returns -1 and Substring throws, so the test still fails loudly.